The ImportFile routine that copies a monitored file into the document store and registers it is hard to read. The variable holding the generated storage name is called "filename2", which says nothing about what it is. The destination path is built in a roundabout way. The thumbnail variable is set up with an empty value that is overwritten right away. This is a readability cleanup only. Behaviour must not change: the same stored name, destination path, upload call, thumbnail check and Document record. The goal is that later maintainers can follow the import flow without having to decode it.

ImportFile asks ApplicationHelper.GenerateDocumentStorageName for a name and keeps it in filename2. It then builds destinationFileName by passing a one-element array, DocumentStorePath + filename2, to Path.Combine. Both strings get an extension. On the OCR branch that produces a PDF, the extension is ".pdf". On the other paths it is the source file's extension. The short name is used for logging, for UploadFileToServer and for doc.FileName, and the full path is used for the copy and for the thumbnail. The name filename2 hides the difference from the incoming filename parameter. That matters because the two are used side by side, and mixing them up would store the wrong name on the Document.

I am renaming it to storageFileName in every place it appears. The Path.Combine call with a single-element array adds nothing, because combining one path segment returns it unchanged. Plain concatenation of DocumentStorePath and the storage name gives the same string. This still relies on DocumentStorePath ending with a separator, exactly as it does today. I am choosing not to switch to a real two-argument Path.Combine. That could change the result if DocumentStorePath is ever stored without a trailing separator, or if the generated name looks rooted, and this work is not meant to change behaviour. The thumbnail variable is first set to new byte[0] and then overwritten at once by GetFileThumbnail, so declaring it at the point of assignment removes a dead value. The null check that aborts before any database row is written stays as it is.

Nearby code is getting the same kind of cleanup. The CreateXPSDocument parameter m_pages becomes pages and that method's outer try goes away. RefeshLabelsEvent is renamed RefreshLabelsEvent. In the label view model, ty becomes searchCheckBoxChecked and l becomes existingLabel, and a redundant IUIServiceProvider cast is dropped. For the event rename, every publisher and subscriber still needs a look so that all references use the new type name. Inside ImportFile, every use of the old variable has to move over, including both log lines and the extension appends on all three branches. Otherwise it will not compile, or worse, a stale reference could survive.

A test should import a non-OCR file and an OCR'd image. For each, it should assert that the stored name keeps the expected extension, ".pdf" after OCR and the source extension otherwise. It should also assert that the destination path equals DocumentStorePath followed by that name, and that doc.FileName matches what was uploaded. A separate case should pin down that a null thumbnail still returns before any Document is created.